The window that shows showstopper (e-stop) status, which the layout manager saves and restores, is referred to by a class name that says nothing about what it is. It should carry a descriptive name, so the layout save and restore code is readable, without breaking layouts users have already saved.

WindowLayoutManager handles this window in two places. When restoring, it creates one for each showstopperStatus element and parses left, top and width into it. When saving, it uses a TypeOf check on each window to decide whether to write a showstopperStatus element. Both places name the type as h, which does not say what the window is. I will rename the class to AddressableEStopPopOut and update both places to use it. The XML element name showstopperStatus and its child elements stay as they are, so layout files saved earlier still restore.

The class definition and every other place that refers to it, probably including whatever menu opens the window, have to change with it. Those still need a look so nothing keeps the old name. A test should save a layout with the pop-out open, restore it, and check that its position and size come back. It should also load an older layout file that contains showstopperStatus, to confirm it still restores.